The code in the Tiles class that scrolls the landscape sections is hard to read and loosely typed. The loop over `abschnittsliste` walks plain objects and casts each one to a GameObject through a temporary named `a`. `landschaftswechsel_xachse` takes its count as `object` and casts it back to int. It also carries throwaway locals and a redundant null assignment. This cleanup belongs to a wider tidy-up of redundant casts and needless constructs across the scripts. Scrolling, repositioning and landscape-switching must behave exactly as before. The code should only become clearer and type-checked at compile time.

Right now `abschnitte_z_bewegung` iterates `abschnittsliste` as `object`, casts each entry into `a`, and then uses `a` for everything. It moves each section toward negative z by `geschwindigkeit * 0.04f` while the section's z is above `z_neustartpunkt`. Otherwise it places the section behind the furthest one, using `letztepos` and the renderer's bounds, with the extra `- b` on every `(anzahlabschnitte - 1)`-th wrap. I can type the foreach variable as GameObject and use `abschnitt` directly. The explicit cast still happens implicitly in a typed foreach, so a non-GameObject entry would fail the same way it does now. All of the arithmetic and branching stays untouched.

`landschaftswechsel_xachse` is declared to take `object anzahl`, yet the only caller passes the int field `landschaftswechsel` and the body immediately casts it with `(int)`. Declaring the parameter as `int` removes the boxing and the runtime cast. A wrong type passed there would then be caught by the compiler. The method is private, so the only call site I need to check is the one in `abschnitte_z_bewegung`.

The local `c` only holds `b * -200` before it goes into `position.x`, so I can inline it. Setting `d = null` right before assigning the result of GetComponent is dead code. I keep the `as randomhindernis` lookup and the `d.rnd()` call as they are, including the fact that a missing component would still throw. I also keep setting `Spiel.rndnummultip` to the random value.

This matches the similar cleanups elsewhere, such as dropping needless casts and `? true : false` ternaries. Behaviour should be identical, so a useful check compares section z positions and x offsets over several frames before and after the cleanup.